The nested helper class that builds parts of the main window in code, and its builder methods, have opaque numbered names. The warning colour is written as an unreadable decimal number. Give them descriptive names and show the colour in its usual form, so maintainers can tell what each piece builds.

MainWindow has a nested partial class, XamlClosure_3, spread across more than one file. Its static factories, Build_8 and Build_5, each take an IServiceProvider. Build_8 lays out a problem row with an icon column, a warning column and a remaining-width column. Build_5 builds the editor pane and its right-click menu. None of these names says any of that. The warning TextBlock's foreground is ImmutableSolidColorBrush(4292617766u), which equals 0xFFDC2626: an opaque red that nobody can see from the decimal.

I'll rename the class to Templates, Build_8 to BuildProblemItem and Build_5 to BuildEditor. I'll write the brush as a hex literal with the same value, so the colour does not change. Every partial declaration must use the new class name. If one file is missed, the compiler treats it as a separate XamlClosure_3 class and the calls into it break. Anything that still refers to Build_8 or Build_5 by name, probably the window's template wiring, still needs a look. A test should check that both templates still build and that the warning text keeps the same foreground colour.